Several test classes each keep their own private copy of the same reflection trick for simulating a mouse click on a control, under different names (Cliquer, Cocher), and one test writes it inline for a double-click. The tests should share one common helper for a user's click and double-click.

Right now SortiesTests and AdminJobsTests each define a private Cliquer, and AchatsTests defines Cocher. All three do the same thing: invoke Control's non-public OnClick through reflection. They exist because check boxes need to toggle, grids need Click raised on their current cell, and labels have no PerformClick. InformationsTests repeats the OnClick call inline and does the same for OnDoubleClick on a text box. Keeping four copies under two names invites drift, so I'm moving the logic into the shared Ui module next to Click and Answer, as ClickOn and DoubleClickOn.

The summary comment on ClickOn should merge the old comments so the reason for the reflection is kept. Every call site then switches to Ui.ClickOn or Ui.DoubleClickOn. In AdminJobsTests the Imports System.Reflection is probably no longer needed once its Cliquer is gone; Ui can spell out Reflection.BindingFlags in full. Nothing in the tests changes their behaviour, so the existing assertions on grids, check boxes and labels are enough to check the move.